Searching receipts can't be tested today because nothing brings up the receipt service for a test. Tests need that service on the ini's port, backed by a fresh store holding exactly the rows each test chooses, and ready to accept connections before the search runs.

The host helpers can already write local SQLite databases through Sql, and they know Folder and Port. They cannot start the service the search button talks to. I want one helper that takes a test's extra rows and does four things. It deletes any old receipts.db so rows from an earlier test don't leak in. It builds the store from the schema in receipts.sql followed by those rows. It launches ReceiptService.exe under mono with the URL on Port and the store path, working in Folder so the relative path resolves. It returns the Process so the test class can kill it in Dispose.

A fixed sleep after launch would be either flaky or slow. Instead I poll a TcpClient connect every 100 ms until it succeeds, and rethrow the SocketException once 20 seconds pass. One weakness remains: if the service dies at startup, the loop still waits out the full deadline. That is probably acceptable for now. I need System.Diagnostics, and I should check that the Thread and socket namespaces are already imported. The tests should pin down the date-range bounds, filtering by area and registration number, and the empty issuer cell for 1900-1-1 dates, whose comparison is now printed in the current culture on both sides.